In the cheque template editor's update path, the data reader for the selected template is declared as null and then assigned from ExecuteReader on the next line. Fold this into one initialized declaration so the code reads more cleanly, with no change in behaviour.

When the user picks a row in gridView3, the code reads its TemplateID into PK. It then builds a parameterized SQLiteCommand against tbl_ChequeTemplate and creates readerChequeTemplate. The reader is first set to null and only then assigned the result of ExecuteReader, after which Read is called. The null assignment does nothing. The variable is never looked at between the two statements, so the extra line is just noise. Nearby comments say "Update" puts the editor into edit mode, so this block is probably read and edited often, and every extra line there costs the reader something.

I'll declare and initialize the reader in one statement. I'm deliberately not adding a using block or checking the return value of Read in the same edit. Either of those would change behaviour, and it would need a look at how the reader is closed later. Because this is a pure refactor, a test only needs to show that selecting a template still loads its fields into the editor as before.